The item edit dialog silently cuts the comment as it is typed or pasted, keeping it within a byte limit measured in code page 932 and moving the cursor when it does. Users lose text without any warning. The dialog should accept the comment exactly as entered and hand it back unchanged through its Comment property.

Right now txt_comment has a TextChanged handler, txt_comment_TextChanged, that runs CiItem.CutComment on the text. When the result differs, it rewrites the box and clamps SelectionStart to the new length. The doc comment on the Comment property promises this CiItem.MAX_COMMENTLEN limit. Because the cut runs on every keystroke and paste, long text disappears mid-edit and the caret jumps. I could soften this with a warning or a counter, but the real fix is to stop the dialog from editing the user's text at all. So I am removing the handler, its wiring in the designer setup, and the doc comment that describes the limit.

CutComment may still be called on the save or serialisation path. I need to check that, and probably keep the limit there if the file format requires it. The existing test CommentIsKeptWithin246BytesOfCodePage932WithoutSplittingACharacter asserts the truncation, so it has to go. A new test should type "a" followed by 200 'あ' and check that the box text comes back unchanged.